The Rune Focus recipe is registered at the workbench, but its required station level is never pinned down, so it could silently end up needing an upgraded workbench. It should be craftable at a level-1 workbench, and the test suite should guard that.

Right now the test checks that Recipe_RuneFocus exists exactly once in ObjectDB, that its crafting station is piece_workbench, and that it costs Ruby:6 and Stone:1. It says nothing about the workbench level the recipe needs. That level comes from the recipe's minimum station level combined with the item quality. If the registration code leaves it unset or copies a value from somewhere else, the Rune Focus could quietly require an upgraded workbench or behave oddly, and nothing would catch it. So I'm setting the minimum level explicitly where the recipe is built, which is probably in the mod's recipe setup code and still needs a look.

For the test, I'd rather call GetRequiredStationLevel(1) than read the raw field. That checks the value the game actually uses when the player crafts quality 1, so it is what the player sees. The assertion expects 1 and sits next to the existing station check, which keeps the recipe assertions together. Higher qualities aren't covered here.